Several test classes each build the same NHDFlowline geometric network inside the Hydrography dataset using their own copy of the network-loader setup. Each class should instead rely on one shared way of doing this, so the tests stay consistent and easier to maintain.

Right now the MValuesTests setup builds an INetworkLoader2 itself. It sets NetworkName to "HydroNetwork", points FeatureDatasetName at the Hydrography dataset, adds NHDFlowline as a simple edge and loads the network. BuildFlowTests does exactly the same thing under "OldNetwork". NetworkTests already has a private LoadOtherNetwork helper with identical body and a network-name parameter. If this setup ever changes, for example other feature classes or edge settings, all three copies would need editing and could drift apart.

Rather than write a new helper module, I'll widen the existing one to Friend and give it a neutral name, LoadFlowlineNetwork, since "Other" only made sense inside NetworkTests. I'll update its own call site there too. Then MValuesTests and BuildFlowTests call NetworkTests.LoadFlowlineNetwork with their network names. Behaviour should not change, so the existing tests passing as before is the check. The doc comment about older builds still fits BuildFlowTests, but it probably reads a bit oddly for MValuesTests' "HydroNetwork" use.